When a member's rotation help node lies on the member's own line, the importer does not notice. This happens when the node sits behind the start node, is the start node itself, or is compared by absolute position rather than position relative to the start node. It then builds a degenerate local axis plane instead of falling back to the default axes plus rotation angle. The importer should detect every collinear or coincident help node and fall back, so imported members get sensible local axes.

Right now the check takes the help node's absolute position vector, helpVec, and dots it with the unit member direction. It only returns null when that dot product is almost exactly 1.0. That is wrong in three ways. First, it uses the node's position from the origin, not its offset from the start node, so whether the help node is collinear with the member has nothing to do with the result. Second, helpVec is not normalised, so the value is not a cosine at all. Third, the -1 case, with the help node on the opposite side, is never caught.

I'll get the start node earlier, before the check, and form relVec as helpVec minus the start node's vector. If its length is almost zero I return null; that check also avoids normalising a zero vector. Otherwise I compare the absolute value of the dot product between dirVector and relVec.Normalize() against 1 within 1e-06. The start node was fetched after the check before, so moving it up changes nothing for the axis construction that follows. Tests should cover a help node equal to the start node, one ahead of it on the member line, one behind it, and one off the line that still yields a plane.